In the probable-flow form, ticking "Forcer débit probable" for cold water or hot water makes no difference to the calculation. When the simultaneity coefficient Y is 15 or below, the form still shows a tabulated diameter. The user wants the tick to force a probable-flow (collective section) calculation on each side, whatever Y is.

When there is more than one fixture (Case Is > 1), the cold side branches on Tot_coef_utilisation and the hot side on Coef_simult_Y_EC. In both, Case Is <= 15 shows the tabulated diameter labels (LblCalDiam/LblDiamEF, LblCalDiamEC/LblDiamEC), and anything above 15 takes the probable-flow path. The ChkbDebProbEF and ChkbDebProbEC check boxes are never consulted in that decision, so forcing cannot happen. The existing comment says the two cases cover every value, so the labels are always set. I want to keep that property.

The smallest change is to feed Double.MaxValue into the Select Case when the box is ticked. The existing "above 15" branch then runs unchanged, and I avoid duplicating its label logic. I should probably check that nothing inside that branch reads the selector value. The single-fixture case is left alone. A test should set Y at or below 15 with the box ticked and check that the probable-flow labels appear and the diameter labels do not, on each side separately.